When a database whose name contains an apostrophe is selected in the database combo, filling the screen from the discovered database list breaks, because the lookup expression built from that name is invalid. Names with single quotes, double quotes, or both should be matched correctly, so that such databases can be used like any other.

Right now fillScreenByDatabase builds strXpath by gluing "database='" onto I3ComboDatabase.Text and then closing it with "']". Any apostrophe in the selected name ends the literal early, which leaves a malformed XPath. XPath 1.0 has no escape sequence inside string literals, so doubling or backslash-escaping the quote will not help. The usual approach is to pick a delimiter the value does not contain. A name without an apostrophe keeps single quotes, which is the same output as today. A name with an apostrophe but no double quote gets double quotes. A name with both is split at each apostrophe and rebuilt with concat(), putting each apostrophe back as "'" between single-quoted pieces.

I'm putting this in a small internal static helper, toXPathLiteral, so other XPath builders can probably reuse it later; whether any exist still needs a look. A null Text should count as an empty string. Tests should pin down five cases: a plain name, a name with an apostrophe, a name with a double quote, a name with both, and null. Each should produce an expression that evaluates back to the original string.